Three data table loaders each carry their own identical private helper that parses a CSV cell as a float with the invariant culture: mob colliders, mob info and stage mobs. The copies can drift apart, and any new table needs yet another one. The wanted outcome is one shared way to read numeric CSV cells, with all three loaders using it.

Right now CMobCollider, CMobInfo and CStageMobs each define a static Number(grid, x, y) that calls float.Parse on grid[x, y] with CultureInfo.InvariantCulture. Each file also imports System.Globalization only for that call. The helper belongs with the code that produces the grid, so I'm moving it onto CSVReader as a public static Number. I'm keeping the signature and behaviour exactly as they are, so I can swap call sites mechanically to CSVReader.Number and drop the private copies and the now-unused using lines. I considered an extension method on string[,] or a separate utility class, but putting the helper next to the reader that builds the grid is the simplest option and keeps the calls explicit.

I'm not changing any behaviour. Integer fields still come from casting the float result, and the invariant culture still stops comma-decimal locales from misreading values. A test should load each table and confirm the values match the earlier parse, including a decimal cell read under a non-English current culture. Any other loader that has its own copy of this helper probably needs the same treatment, so that still needs a look.